When this order-building routine runs while the store is positioned at end of file, it leaves the EOF state wrong afterwards. The record pointer may still be on the phantom record, but the flag is cleared. If an error is raised partway through, notifications stay suspended and the record pointer is left wherever the scan stopped. Callers then see a stale or wrong position, and clients stop getting updates. The operation should leave the original position, EOF state and notification state exactly as it found them, whether it succeeds or fails.

Today the routine calls SuspendNotification, forces AtEof to false, saves iRecNo into iNextFind and then walks every record. On the success path it sets AtEof back to true only if iRecNo is greater than iLastRec + 1. That check does not describe how the caller started. A caller that was at EOF before the call can come back with AtEof false. On the error path, the catch block only clamps iOrderNo, restores the error block and builds the error info. It never calls ResetNotification and never moves the record pointer back, so notifications stay suspended and the position is left mid-scan.

I'll capture the incoming EOF state in lWasEof just before AtEof is cleared. On success I'll OR it into the existing condition, so a store that started at EOF ends there again. For the error path I'll add an lSuspended flag. It is set right after the position is saved and cleared right after ResetNotification on success. The catch block checks it and, only when the suspension is still open, restores iRecNo from iNextFind, resyncs relations with __UpdateRelations, puts AtEof back to lWasEof and calls ResetNotification. I prefer a flag to a finally block because the success path already does its own reset before Notify(10), and resetting twice must be avoided. iNextFind needs a default of 0 now, because the compiler sees it read in the catch.

Tests should cover three cases. The first runs the routine while at EOF and checks that AtEof stays true. The second forces an error mid-scan and checks that the record number, EOF flag and notification state all match what they were before, and that a later change still notifies. The third is an error raised before suspension, which must not call ResetNotification.